The module tests start an instance with at most one named module, so nothing shows that the SQL Server data plugin module loads through the modules manager. In the CMN program's list this module is added by name, and it depends on the DAL module, which in turn depends on the login module. I want a test that starts an instance with those three modules. It should check the plugin module's identity and its registrations with the DAL, including which registration becomes the main one, so that a regression in the MSSQL plugin's loading or registration is caught.

At the moment RunInstance takes a single moduleAssembly string. When it is non-null, it adds one CModuleToLoad built from that name plus CoreTail. After that it always appends CModuleToLoad.SuppressLoadingCommonDataModule, so EnterInstance does not pull in CommonData, which needs a database to start. Callers that want no extra module pass null. The harness can therefore start an instance with zero or one module, nothing more.

The MSSQL plugin module cannot load alone. It needs the DAL module, and the DAL module needs the login module, so all three have to be on the list. I probably shouldn't count on the loader resolving dependencies that aren't listed; the CMN program lists its modules by name, and the test should copy that. The harness therefore has to accept several assemblies.

I see two ways to do this. One is to change the existing signature to a string array and edit every caller. The other is to add an overload that takes a string array and make the single-string version forward to it, with null becoming an empty array. The overload changes less. Existing tests that pass one name stay as they are, and the array version turns the single "if" into a loop over the names. The side effect is that a bare null literal no longer compiles, because it matches both overloads. The two modules-manager tests that pass null then need a (string)null cast. That cast makes them take the forwarding path and produce an empty array, so they behave as before. The suppression marker is still added after the loop in every case.

Load order is worth a thought. I'll list the names in dependency order, login first, then DAL, then MSSQL, which matches how they depend on each other. The loader may well sort them anyway, but listing them this way costs nothing. The new test needs using directives for Lorvomex.Common.DAL, where FDALPlugin and IDALPluginRegistrationInfo live, and for Lorvomex.Modules.DALPlugin.MSSQL, where MSSQLModule lives. Each test also needs its own session id; I'll use "mods-mssql" so it doesn't clash with the others.

The test should pin down several things. Exactly one MSSQLModule is loaded, found with the existing Single helper. Its Guid is "{401B662A-35C8-4b5f-BC37-DBE062770E40}". Its Name is "Obsługa Microsoft SQL Server". Initialization registered two DAL plugins, so DALPluginRegistrations.Count is 2. FDALPlugin.GetMainPluginRegistrationInfo succeeds and returns the same RuntimeRegUId as the module's first registration, which means the default SQL Server plugin became the main one. The module also contributes no menu, so its Menu is null.

One edge case is that DAL registration is global state inside the instance. Comparing the main registration against the module's own first entry is more robust than expecting a fixed id. It still depends on RunInstance tearing the instance down between tests, and that probably needs a look if the main plugin ever leaks across sessions.